The amoeba stage's two endings have no test coverage. Nothing checks that being absorbed by a bigger rival ends in a game over, or that pressing Start there restarts the stage with one fresh amoeba. Nothing checks that being caught by the Goliath after growing finishes the stage. Finishing should load the virus stage, mark stage 2 as unlocked, record the difficulty, and unlock Hard for that stage. A regression in either path would break the game's progression without anyone noticing, so both outcomes should be tested in the stage's test class.

The amoeba stage tests already start a stage with GameThread.PickStage and Play and then drive frames. Other tests in the suite now read private state through the generic GameThread.Field and wait on loading with GameThread.Loaded, instead of keeping their own reflection helpers. I'll follow the same pattern. I'll read the stage's private You, Others and Goliath fields, and write Growth through GameThread.SetField rather than playing long enough to earn it.

For the loss, I take the first rival in Others, give it three times the size of the player's first amoeba, clear Passive, and put it on the player's position. That should make it absorb the player. I wait up to 900 frames for Animations.gameMenu to reach GameOver, assert You.Amoebas is empty, and after a couple of frames check that frmGameOver is visible. Pressing Start should return to Playing. I re-read You, because the restart probably replaces the cluster, and assert it holds a single amoeba.

For the win, the Goliath only chases after the first zoom-out. Setting Growth to 1 and placing the Goliath on the player should end the stage within a few frames. The test should pin down several things: a VirusStage component exists and no AmoebaStage remains, and Animations.Stage is 2. The saved Player should have UnlockedStages of 2, CompletedDifficulties[1] equal to Normal plus one, and UnlockedHard[1] true. Finally I let the next stage finish loading with GameThread.Loaded, so disposing the game doesn't cut off a load still in progress.